The init methods of the tool-holder lathe request struct assign the part index with explicit Int32 casts on plain integer literals, such as (Int32)(-1), (Int32)0 and (Int32)9. The casts do nothing and make the twenty-odd near-identical lines harder to scan, so a wrong index among them is easy to miss. I want these assignments to read as plain literals, without changing any method ID, index or direction. This is part of a wider pass removing the same kind of redundant cast elsewhere in the channel, service and parameter code.

Right now every Init method on this request struct calls Init(), usually sets MethodID.MethodID to a specific M_...ToolHolderLathe constant, then assigns partIndex_Data and Value_Head.Dir. The part index is always written with a cast: (Int32)(-1) in InitSetDefault and in InitGetDefault, and (Int32)0 through (Int32)9 in the paired getters and setters from Height through ArborOverWidth. An integer literal is already an int, so the cast to Int32 is an identity conversion and the compiler produces the same constant either way. Nothing is wrong in behaviour. The problem is readability. With twenty paired methods whose only differences are the method constant, the index and d_in versus d_out, extra syntax hides the part that matters. The existing comments say a method ID and a part index must change together, so the index needs to be easy to read.

My plan is to write the bare literals: -1 for the two default methods, and 0 to 9 for the specific ones. I am keeping everything else on these lines exactly as it is, including the one-line layout of the default methods, the order of Init(), MethodID and the index, and every Dir value. I considered replacing the numbers with named constants or an enum for the part slots. That would be a bigger change, though, and it would add names that other code would then have to match. The comments already tie each index to its method, so plain literals are the smallest honest change. I also considered folding each get/set pair into a shared helper. I am not doing that here, because it would change the shape of the code, and this pass is only about redundant casts.

One case needs care: the negative one. (Int32)(-1) becomes -1, which is still an int literal through unary minus, so the value and type are unchanged. I need to confirm that partIndex_Data is declared as an int or Int32. If it were something narrower, such as a short or a byte, the cast would not have helped anyway, since an explicit cast to Int32 still leaves an int. So removing it cannot introduce an implicit-conversion error that wasn't already there. I will still check the field's declaration before relying on this.

The same cleanup belongs in the other files touched by this pass. In the channel struct that fills p_Head.Length, I will drop the (Int32) from p_Data.Sizeof. That only compiles cleanly if Sizeof already returns an int-compatible type, so I want to check its declaration. In the service code, (int)sizeof(int) becomes sizeof(int), which is already int. In the parameter setup, I will drop the cast from new int[(int)Config.NumberOfChannels], which depends on NumberOfChannels being an integral type that can size an array. I will also drop the casts from the case (int)2 through case (int)16 labels, which are already int constants. I am leaving the (int)i index into AuxFxTypeCount alone, because i may well be a non-int loop variable.

The build is the main check. If any cast was doing real work, the compiler will complain. This is most likely for Sizeof or NumberOfChannels, and much less likely for the literals.

For tests, a pinning check on this struct is worthwhile. For each InitGet and InitSet method, it would assert the resulting MethodID.MethodID, partIndex_Data and Value_Head.Dir. It should cover -1 with d_in and d_out for the two default methods, and the expected 0 to 9 index for each named part. That locks in the pairing the comments warn about, so that any later edit to these lines cannot quietly pair a method ID with the wrong index or direction.